In the autosave error handling, the project's save task is held in a single-letter local `t`. Rename it to something descriptive so the check for a popup-level save error, and the dialog call after it, are easier to read and maintain. Behaviour should not change.

After the automatic save via `SaveAsync` with `SaveType.Auto`, the code reads `this._project.SaveTask` into a local named `t`. It shows `Program.ShowBackgroundTaskErrorDialog(t)` only when `IsSaveFaulted` is set and the task's `ErrorInfo` severity is `ApplicationPopup`. The dialog also depends on the main-form focus and throttle check, which updates `_lastSaveWarningMessage`. The name `t` says nothing about what it holds, and in async code `t` is easily taken for some awaited task.

I will rename it to `saveTask` at its declaration, in the condition and in the dialog call. Nothing else changes: the null-conditional chain, the severity comparison and the throttling all stay as they are. I am not inlining `this._project.SaveTask` at each use. Reading the property once means the condition and the dialog refer to the same task object. The local is only used in this block, so no other code is affected. Since the behaviour is identical, no new test is needed. An existing autosave-error test, if there is one, should still pass unchanged.